In the custom toggle control, pressing Enter still toggles it when it is ReadOnly, because the ReadOnly check only applies to Space. Also, each repaint leaks the offscreen buffer bitmap and its Graphics object, so GDI resources grow over time. Both should be fixed.

In OnKeyUp the condition is written as !ReadOnly && Space || Return. Because && binds tighter than ||, it reads as (!ReadOnly && Space) || Return. Enter therefore calls OnClick and toggles even when ReadOnly is set. I only need parentheses around the two key checks so that ReadOnly guards both keys. A test should check that Enter and Space both toggle when editable and neither does when ReadOnly.

In the paint path, a bitmap buffer is created, a Graphics comes from Graphics.FromImage, drawControl draws into it, and the result is blitted with DrawImageUnscaled. Neither object is ever disposed, and the early return after the null check leaves the buffer behind too. I'll dispose the buffer on that early return, and dispose g and then the buffer after the blit. Using blocks would be tidier and would also cover a throw inside drawControl. Plain Dispose calls keep the current shape and null check intact.